This file has several small noise spots that make it harder to read than it needs to be. A single-use temporary holds the centroid inside the area-weighted loop. The section-line builder type-checks a shape and then casts it again, using the same variable name in both branches. The drawing padding is written with a stray double zero. I want these tidied so the code reads cleanly. The output must not change: the computed sums, the generated SDSECTION text and the drawing scale all stay exactly the same.

In the loop over Geom.Shapes, each shape adds its Area_mm() to _Area. It also adds CentroideY_mm() times Area_mm() to _AreaXDistance, going through a local _cy that is used only once. In the method that builds the SDSECTION line, the code checks "shape is S_Plate" and then does "shape as S_Plate" into a variable named _shape. The S_Arc branch repeats the same pattern and reuses the name _shape. In the drawing routine, _padding is set to 00, which is just zero but looks like a typo. Nothing here is wrong in behaviour. It is redundancy, and the same pattern of one-use locals is being removed from the shape and profile helpers elsewhere.

I'll inline the centroid into the accumulation. I'll switch both branches to pattern matching with distinct names, _plate and _arc, so the narrowed variable comes straight from the type test. That drops the second cast and ends the shared _shape name. I'll keep the nested else/if structure and its comment as they are. A shape that is neither a plate nor an arc still ends with SHAPETYPE and no type after it. That is existing behaviour and I'm not touching it here. I'll write the padding as 0.

Each field keeps its place and its text in the concatenation, so the emitted string should be identical character for character. A test should check the exact SDSECTION string for a sample plate and a sample arc. It should also check the area and the area-weighted Y sum for a mixed profile, so any accidental change in order or value shows up.